The game's real-time frame delta is wrong. Frames longer than a second wrap around, and the very first frame gets an arbitrary value. Timing should be accurate from the first frame. The lowest quality setting should also render at half resolution, below the current two-thirds step, for weaker devices.

Update computes real_deltatime from DateTime.Now.Subtract(last_dt).Milliseconds. That property is only the millisecond component of the span, 0 to 999, not the whole duration. So a 1.2 s hitch reads as 0.2 s. Also, last_dt is never set before the first Update, so it is probably still its default value. The first delta is then a huge span whose millisecond part is meaningless. I'll switch to TotalMilliseconds, cast to float, and set last_dt at the end of Start so the first frame counts from setup. A test should pin down that a long frame gives a delta above one second and that the first frame's delta is small.

For quality, level 0 currently maps to two-thirds resolution and everything else to full. I'll make 0 use half width and height, move two-thirds to level 1, and leave higher levels at full resolution. Whatever sets or shows quality_setting, such as the settings menu options, still needs a look so the new three-way mapping matches.